Updating a customer's counteragent fails today. The UPDATE statement built for the Counteragents table ends in a bare WHERE with no condition, so the provider rejects it and no changes to a counteragent's name, codes or address can be saved. Since each customer has exactly one counteragent, an update should target that customer's row and leave every other customer's counteragent alone. This needs fixing in both ADO.NET helper copies that build this statement, so that edits to counteragent details persist.

Right now `Update` fills in `command.CommandText` with a SET list covering the fourteen text fields, from Name through FinanciallyResponsiblePerson, and then stops at "WHERE " with nothing after it. It clears the command's parameters and adds one per SET placeholder, but nothing ever says which row to touch. As written, the statement is malformed and fails when executed. The sibling helper has the same defect in its thirteen-field version, and its comment says "thirteen", which counts the parameters it actually sets.

I want the row chosen by the owning customer, because a customer has one counteragent and the callers probably already know which customer they are saving for. So `Update` takes a `Guid customerId` alongside the counteragent and the command, and the statement filters on `[CustomerId]=@CustomerId`. CustomerId stays out of the SET list, so the doc comment still holds that the owning key is never rewritten and a row can't move to another customer. I could instead key on whatever identity the Counteragent object carries, but I'd rather not depend on that. The customer key is the relationship the table is organised around, and passing it explicitly makes the caller state which row it means. The CustomerId parameter has to be added after `Parameters.Clear()`, or the clear would wipe it. Placeholder names still have to match their parameters exactly, since a mismatch only shows up when the provider runs the statement.

The signature change touches every caller of both `Update` methods, and I still need to look through them and pass the right customer id. If no row exists for that customer, the statement matches nothing, and the int result probably reports zero, so callers relying on it should check. Tests should pin down several things: the statement executes, exactly that customer's row changes, another customer's counteragent is left untouched, CustomerId itself is unchanged, and null properties still overwrite stored values with NULL.